Every page of this type subscribes in its constructor to the shared toolbar items collection and never unsubscribes. So each page ever created keeps listening to that shared collection for as long as the app runs. Pages cannot be released, and every change to the collection runs one handler per page ever built. Only a page that is on screen should react to toolbar changes, and pages that are gone should not be kept alive or invoked.

Right now the constructor attaches an anonymous lambda directly to toolbarItemsViewModel.ToolbarItems.CollectionChanged. That collection comes from the ToolbarItemsViewModel singleton (GetInstance), so it outlives every page. Because the lambda is anonymous, it can never be detached, and the collection holds a reference to every page instance. The lambda's own comment admits that every page gets these events and that it rebuilds only when the page is visible. That guard covers the symptom and leaves the leak and the wasted calls.

I'll keep the lambda body as it is but assign it to a field of type NotifyCollectionChangedEventHandler in the constructor. The subscription moves to OnAppearing, where it attaches the field before adding ToolbarItemRefresh, so the page sees its own add. In OnDisappearing it detaches after the toolbar items are removed, so the page still reacts to its own removals. The pairing matters: if OnAppearing fires twice without a disappearance in between, the handler is added twice. The visibility check stays as a safety net. A test should create and show several pages, then change the shared collection, and check that only the visible page's handler runs. It should also check that a page that has disappeared is no longer reachable from the collection's invocation list.